The gradient loop in the ImageLib.Algorithm code casts values to float that are already float. The casts add clutter to already dense pixel loops and make readers wonder whether a type conversion is actually happening. Remove them without changing any computed value.

In the gradient loop, fps[l] and fpt[l] already hold floats, because each is assigned a float expression scaled by 0.5f. So Math.Abs on them resolves to the float overload and returns a float. The explicit (float) casts on fpm[l], fpn[l] and fpp[l] therefore do nothing. The same pattern shows up in another file, where BitmapData.Stride, already an int, is cast to int before being stored in offset and pyramidOffset.

I'm dropping only the casts that really are identity conversions. I'm keeping the cast on the central-difference expression built from fmr, because fmr's element type may not be float and that cast may be doing real work. There are no edge cases to consider, since the overload that gets picked and the values that come out stay the same. A regression test on a small image should confirm that fpm, fpn and fpp are bit-identical before and after the cleanup.